The history page branches on the bare number 0 in Globals.USRTYPE to tell salon (hairdresser) users from everyone else. This is hard to read and can drift from the real user-type definition. The checks should name the salon user type explicitly, and behaviour should not change.

Today the history page compares Globals.USRTYPE against a literal 0 in three places. One is in the selection handler that opens Page_ServiceDetailSalon. One is in the loader that calls GetHistorySalon with Globals.IDSALON. The last is in the search-text handler, which reloads GetHistoryAssociated only when the type is not 0. The project already has a Persistents.Type_User enum, and its Peluquero member is probably the value 0. So I'll compare against (int)Persistents.Type_User.Peluquero. I'm not adding a new constant, and I'm not changing Globals.USRTYPE to the enum type. Changing the field's type would spread to every reader of Globals, and a cast keeps this change contained.

Another view has the same literal check, Look.Globals.USRTYPE == 0 combined with IDCUSTOMER == 0 when it picks the salon layout. That has to change along with this file so the two stay consistent. The inequality in the search handler has to stay an inequality. Before relying on this, I still need to confirm that Peluquero really equals 0. A test should check that a salon user still gets the salon detail page and the salon history, and that a non-salon user still reloads the associated history on search.